The serializer code is littered with redundant `(object)` casts. They appear on the instance handed to `ProtoWriter.StartSubItem` when nested messages are written, and in the exact-type checks before `GetType()`. The casts add noise to code that is already dense. Readers need to see the field-writing logic plainly, and the wire format must not change.

Each nested message write follows the same pattern. It calls `WriteFieldHeader` with `WireType.String`, then `StartSubItem((object) x, dest)`, then the recursive `Write`, then `EndSubItem`. Here that applies to `instance1`, `sOnlineState` and `playerInfo`. The `(object)` cast does nothing useful. These are reference types, and `StartSubItem` probably takes an `object`, so the implicit conversion happens anyway. It is worth confirming there is no other overload the bare argument could bind to, since a different overload would change behavior. Related serializer files carry the same cast, both in subitem calls and in the `((object) instance).GetType()` subtype guards. Those guards can drop the cast too, because `GetType()` is the same non-virtual method either way. I want one consistent cleanup across all of them rather than a partial one.

The header/StartSubItem/Write/EndSubItem pairing, the null checks and the field numbers all stay the same. Only the casts go. A round-trip serialization test on messages with nested sub-items, such as one where `playerInfo` is set, should produce identical bytes. A test that a subclass instance still triggers `ThrowUnexpectedSubtype` pins down the guard.